A playoffs champion should see the trophy-won popup right after the league end popup, and its Continue button should close it. Today, after the league end flow for a first-place playoff finish, the trophy step never shows. The same broken callback chaining probably affects other continuations in the league end and league jump reward flows. The whole flow should finish as designed.

For bonus case 5, when bonus.isLeaguePlayoffBefore is set and bonus.position is 1, the code creates the PlayoffsTrophyWonPopupPresenter and chains the next step with a haxe.lang.Closure naming "showTrophyWon". It passes 0 as the closure's hash. As I understand the runtime, invoking a Closure dispatches through the target's __hx_invokeField on that hash. With 0 the dispatch probably matches no method, so showTrophyWon never runs and the popup never shows. The fix is to pass the real hash for "showTrophyWon", which is 2141772681.

A bigger change is tempting, such as replacing these closures with dedicated function objects, as the ring-achieved code does. But the right hash is the smallest fix and keeps the chaining style the same. The same zero-hash pattern needs fixing wherever it appears: onTrophyPopupClosed inside showTrophyWon, onLeagueEndBonus, setError, onBonusCollected and onJumpNowIndicator. Other callers should still get a look. The champion test should check that the trophy popup appears after the playoffs end popup and that tapping sceneWin/btnContinue leaves no LeagueEndPopupController behind.